If a customer or product is read from the database, given a different code, and written back with Flush, the result is wrong. The old row stays under the old code, because the delete looks for the new code instead of the one read. Changing a master record's code should move the record, so only the row under the new code remains.

Flush writes back a row that came from the database as a Delete followed by an insert. It does not use an UPDATE. GetDeleteSQL for 得意先マスタ and 商品マスタ builds its WHERE clause from Data.S_得意先コード and Data.S_商品コード, which is the code as it is now. Once the code has been edited, the delete targets the new key and probably matches nothing, and the insert adds a second row. The existing comments even describe this as intended. The key of the row as it was read is kept in PrimaryKey, which is set by FixPrimaryKey, so I use PrimaryKey.GetItem(0) in the delete, still passed through RDBObject.Escape, and I update both comments.

The classes that bind parameters through GetDeleteValues, such as 税率 and 従業員, have the same flaw and need the same fix. Other master classes should probably get a look as well. One thing I still need to confirm is that PrimaryKey is always filled for any row where readFromDB is true. Tests should read a row, change its code, call Flush, and then check two things: nothing remains under the old code, and the new code returns the original name. I want one such test for customers and one for products.